The level editor window has fallen out of step with the shared drawing helpers it calls. Its form font call and its canvas render call no longer match what those helpers now expect, so the editor does not build. It should build again and look unchanged.

In its constructor, EditorForm sets its font with a bare Gd.Reg(). In its paint handler it calls Renderer.Draw(g, _preview, _v, editorLook: true). The shared helpers are being reworked. Callers elsewhere now pass thick: instead of outline: to Gd.Outlined. The new game window passes an explicit size, Gd.Reg(10f). So Gd.Reg probably no longer has a default size, and Renderer.Draw's flag for editor-style drawing is probably now called editor. I am only keeping this caller in step. I am not adding an overload or a compatibility alias that would keep two names alive. I pass 10 to match the game window. I still need to check that the old default was also 10, so the editor's text does not change size.

Nothing else in this form changes. The camera and zoom values are copied into _v before the draw as before, and DrawGrid still runs after it. I should still search the rest of EditorForm, and its dialogs, for any other Gd.Reg(), outline: or editorLook: uses. What needs pinning down is that the project builds and that the editor canvas still draws in editor style, with the grid drawn over it.